In the bag window, letting go after dragging the pages only snaps to a page every second time. The other releases do nothing, so the pages can stay stuck between two positions. The bag window also has to build the page cells and handle selection itself, but it cannot reach what it needs.

Right now `OnDragFinish` uses the `first` flag as a toggle. `first` starts true, and a call that finds it true sets it false and goes on to snap. The next call finds it false, sets it back to true and returns. That is why only every other call takes effect. It was probably written on the assumption that each drag sends the message twice. The new bag window sends `OnDragFinish` once on every cell release, so half of all drags are lost. I will stop clearing `first`. The early return then never fires unless some other code sets `first` to false, which still needs a look. Keeping the guard is a smaller change than rewriting the method.

A plain click also sends a release, so `OnDragFinish` will run then too. Snapping when the view is already on a page should leave it where it is; I need to confirm that.

The bag window creates the cells under `boxTrans`, fills `uiList` and sets `delegayeBag` itself. So `boxTrans`, `thisTrans`, `uiList` and `delegayeBag` become public.

A test should do two press–drag–release sequences in a row and check that the box snaps to a page after each one.